Every test file in the Tests project opens with the same long block of usings: System, Linq, Tasks, Xunit, DatabaseHandlers, configuration, DI, Newtonsoft and others. The duplication is noisy and drifts between files. Common namespaces should be declared once for the whole project, and each file should keep only what it alone needs.

Right now each test file repeats almost the same usings: System, System.Data, System.Linq, System.Net.Http, System.Threading.Tasks, DatabaseHandlers and its DatabaseInterface, Microsoft.Extensions.Configuration and DependencyInjection, Xunit, and in many files BelraBex, Infrastructure.Common.Models and Newtonsoft.Json. The file that defines TestDb already carries a global using static for Tests.TestDb. So that file is the natural place to turn the shared set into global usings. I don't want a separate file or project-level implicit usings, which would also pull in namespaces the tests don't expect. In this file I keep only the usings that are specific to it: Lordalia services, AspNetCore, RestSharp, JObject, ConcurrentDictionary, IO and Net.

The main risk is ambiguity. Making BelraBex, Newtonsoft.Json and the Lordalia namespaces visible in the same files could cause name clashes, and the assembly attribute needs Xunit to resolve, which the global covers. The check is a clean build of the Tests project with no ambiguous-reference errors. Every test should then still pass unchanged.